Tapping Continue a second time while the respawn transition is still running takes Koinz again, though the repeat tap does nothing else. Players get charged twice for one continue. Only the tap that actually starts the continue should cost Koinz.

Today ContinueGame first checks CanBuy against amountcontinue and shows the warning panel if the player can't afford it. It then calls MyKoinz to take the coins, and only after that checks isTransitioning. So a tap that lands during a running transition is charged even though it skips RestartAll and the Flurry respawn event. The comment above the code even describes this ordering. The fix is to move the MyKoinz call inside the !isTransitioning branch, right before isTransitioning is set, and to rewrite the comment to match.

I keep the affordability check where it is. A player without enough Koinz still sees the warning on every tap, which seems fine, since that tap returns before MyKoinz and never charged anything. A test should tap Continue twice in quick succession and assert that the balance drops by amountcontinue exactly once.